The stock-in screen works out a bill's discount, VAT and total with its own copy of the arithmetic that the sale, purchase order and quotation screens also carry. Any fix to how a bill is totalled has to be made in every copy, and the copies can drift apart. The stock-in screen should total bills exactly as the other document screens do, from one shared rule.

After the loop builds sum_all from the lines, the stock-in calculation takes Tdis_rate as a percent of the sum when dis_type is "%", and as an amount otherwise. It writes the discount to Tdis and what is left to Tsum_row. With RvatIn checked it takes the VAT out of that amount through vat_div and keeps the total. Otherwise it adds VAT at Tvat_rate. The same block sits in ModuleDoc's cal_doc and in frmSale. I am moving it into one public routine in ModuleDoc that takes plain values: the sum, the discount figure, whether it is a percent, whether VAT is included, the rate, and the four boxes. Each screen keeps its own way of reading its inputs. Stock-in uses num_value without CommaCut, cal_doc uses CommaCut, and frmSale uses cell_num with DisType(0). I would rather not pass the controls and force one parsing rule on every screen.

The stock-in form also has its own private num_value: IsNumeric, then CDbl, else 0. cal_doc already calls a num_value, so I drop the private copy. I still need to check that the shared one treats empty or non-numeric text as 0 in the same way. A test should pin the stock-in totals for a percent discount and for an amount discount, under both VAT modes, with blank boxes counting as 0. Tdis, Tsum_row, Tvat and Ttotal should come out in #,##0.00 format as before.